The admin "edit catalog" page has no page body, so an administrator has no way to change an existing catalog's settings from the admin area. Opening it for a given catalog ID should show that catalog's current values in a form that can be edited and saved through the existing catalog update handler. An unknown ID should send the admin back to the catalog list with a short message. The file name is shown but stays read-only, because renaming it would break existing links. Without this page, every settings change needs direct database edits.

The class already calls Sytavex_Net_Page_Init from its load handler. Nothing in the class defines that routine yet, so the edit page has no body. The catalog list probably links here with an ID in the query string. The update page, CatalogUpdate.aspx, probably handles an edit when RotType is 2 and takes the catalog's ID from a posted field named checkboxid. That contract still needs a check against the update code so the field names line up.

First, the routine initialises the shared helpers: ASPX_Conn, ASPX_Admin_Admin, ASPX_Admin_Function and ASPX_Inc_ConfigSetting. It then loads the row. I use a parameterised ADODB.Command and pass the ID through Val as an integer parameter, so a non-numeric query value becomes 0 instead of being pasted into the SQL text. If no row comes back, ReturnMsgBox sends the admin to CatalogList.aspx. I am assuming it stops the page, and I should confirm that. Otherwise the code would go on to read fields from an empty recordset.

Listing each input by hand would be long and easy to get wrong. A two-column array of column name and label, written out in one loop, keeps the form short and makes adding a field a one-line change. Each value goes through Server.HtmlEncode with & "" appended, so null columns become empty strings and quotes cannot break the value attribute. Yes/no columns such as Hide, showlist, newinfo and isbottom are plain text boxes. Their labels say "(1/0)", so the admin knows what to type. The filename appears only as encoded text and is not an input, which keeps it from being changed. ID is both displayed and sent in the hidden field.

The column names in the array must match the sytavex_catalog schema and what CatalogUpdate reads; that needs a look. A test should cover three cases. A valid ID should show a form with every field prefilled and the hidden checkboxid set to the ID. A missing or non-numeric ID should redirect to the list. A value containing quotes or angle brackets should come out encoded, and the filename should appear with no input for it.